The InterfaceConsts classes in the Sanselan TIFF bindings declare a static IntPtr per constant (EXIF_TAG_JPEGACTABLES_jfieldId, EXIF_TAG_LENS_jfieldId and so on), each with a doc comment describing a lazy, cached JNI field-ID lookup shared by getter and setter. The property accessors do not appear to rely on those fields, so the comments describe caching that probably never happens and leave dead state behind. Readers trust those comments when reasoning about threading and lookup cost. The bindings should contain only the declarations that are used, with documentation that matches what the accessors do.

Each constant in this InterfaceConsts class, from ExifTagJpegactables through ExifTagLens, is preceded by a static IntPtr named after the Java field with a _jfieldId suffix, plus a summary. The first summary sets out a contract: the value starts at IntPtr.Zero, zero means "not looked up yet", the first get or set fills it, and two racing threads merely repeat the lookup. Later summaries say "same lazy-ID pattern as above". As far as I can tell from the accessors, nothing depends on these fields. The surviving comment on the RegisterAttribute says the Java name must match the string passed to GetStaticFieldID, which suggests each accessor does its own lookup. Before deleting anything I still need to confirm that no getter or setter reads or writes any of these fields, and the build will show that either way.

That gives two problems. There is dead static state, and there is documentation that states a caching and thread-race behaviour the code probably does not have. Someone reading it would assume the field-ID lookup happens once per field. Someone changing the accessors might try to "fix" them to match the comments, or might reason about concurrency from a claim that is not true. The JPG_FROM_RAW comment goes further, saying the fields come in START/LENGTH pairs for IFD2, SUB_IFD and SUB_IFD2, and noting that nothing keeps a start and its matching length consistent. That comment is attached to one of these unused declarations, so it goes with it.

I could instead make the accessors use the fields and honour the documented contract. That would change runtime behaviour across many generated bindings, and every accessor would need the same careful edit. The task is to make the source truthful, not to add caching, so deleting the unused declarations together with their comments is the smaller and more honest step. The RegisterAttribute note stays, because it describes a real constraint that the accessors still depend on.

The same pattern appears in the sibling binding classes: TiffDirectory's InterfaceConsts, TiffOutputSet's InterfaceConsts and another class in the Write namespace. They carry EXIF_TAG_INTEROP_VERSION_jfieldId, EXIF_TAG_IPTC_NAA_jfieldId, EXIF_TAG_ISO_jfieldId and the others, with comments about per-field caches and class_ref lifetime. Those need the same cleanup, or the misleading explanation simply moves next door. There are probably more generated files with the same shape beyond these, and I will search for the _jfieldId suffix across the project rather than trust a hand-made list.

There are some edge cases to check. A name like EXIF_TAG_JPEGACTABLES_jfieldId exists in more than one class, but each is a private static scoped to its own nested class, so removing one cannot affect another. Nothing outside the class can see these private fields, so external callers cannot break. Reflection over private statics is unlikely, but a quick grep for the names as strings will settle it. The properties, their RegisterAttribute names and their signatures do not change, so the public API surface stays as it is. Where a removed declaration leaves an empty line at the top of a class in the sibling files, the formatting should stay tidy.

For verification, the main check is that the bindings still compile with the fields gone. That proves nothing referenced them. A test should then read a few constants, such as ExifTagLens, ExifTagJpgFromRawStartSubIfd and ExifTagIptcNaa, and check that each returns a non-null TagInfo matching the Java static field. Reading each one twice confirms that repeated access still works without any cache. If the setters are exercised anywhere, one round-trip through a setter would confirm the write path still resolves its field ID correctly.